The EntityTracker code is cluttered with explicit casts between Vector3d and Vector3 wherever a world position or direction is assigned to a transform, handed to Quaternion.LookRotation or InverseTransformDirection, or stored in the other vector type. These casts add nothing the compiler does not already do, and they make the already dense entity spawning, chasing and debug-radar code harder to read. Strip the needless conversion noise across the entity code so the intent of each line stands out. Every creature must spawn, move, face and render exactly as it does today.

In the bloop and Dres code, nearly every handoff between double-precision and single-precision vectors carries an explicit cast. Examples are `(Vector3)(vessel.GetWorldPos3D() - bloopEntityBody.position).normalized` for radialUp, `(Vector3)spawnPosition` when setting transform.position, `(Vector3)toVessel` when seeding gelatinousForward, and the `(Vector3d)bounds.center : (Vector3d)bloopEntityObject.transform.position` return. The other entity files follow the same pattern: the rake, bulk, Layth creature, grabber, eye and the debug radars.

These casts are redundant because the project already assigns Vector3d and Vector3 to each other in places without a cast. Writing the conversion out by hand only adds parentheses. In expressions like `(Vector3)(logicalPosition + (radialUp * (...)))` it pushes the arithmetic into a nested group that is harder to scan. I want to remove the casts wherever the target type already forces the conversion. That covers an assignment to a declared Vector3 or Vector3d local, a transform.position, a method parameter, or a return value.

This changes the form of the code, not its behaviour. The float/double conversion still happens at the same point, on assignment or at the call boundary. So precision, including the loss when a far-away world position drops to float, stays what it is now. The arithmetic inside each expression was already compiling with only an outer cast around it, so removing that outer cast leaves the inner operator choice alone. The return in the bounds helper is a good case to check. Both ternary branches are Vector3, so the conditional is typed Vector3 and then widens to Vector3d on return, which gives the same value as widening each branch separately.

Some casts have to stay, and I need to be careful there. In a conditional whose branches are of different vector types, such as the Layth creature's `facing.sqrMagnitude > 0.01 ? (Vector3)facing.normalized : laytheCreatureObject.transform.forward`, the compiler needs the cast to agree on one type. That cast remains. I also want to leave alone any cast whose removal could make an overload ambiguous. I won't blanket-strip every cast. I'll check each site against the type it flows into.

The same cleanup needs to reach the other partial files of EntityTracker. That means the grabber's GetObtVelocity assignment, the eye's onUnitSphere direction, the rake's spawn, bob and LookRotation, the bulk entity's LookRotation, position and feet alignment, including the Vector3.Dot on groundPosition, and the debug radars' InverseTransformDirection calls. While in the rake chase I can also drop the chaseDirection local, which is just a copy of toVessel. Using toVessel directly in the tangential projection gives the same result. Other files that are part of this wider sweep still need a look for the same pattern.

The project must build with no new errors or ambiguity warnings at any edited site. That is the main thing to verify. Behaviour should then be pinned down to match the current version: for the bloop, rake, bulk and Layth creature, the spawn position, per-frame transform.position and rotation should come out the same for the same inputs. The radar dot offset and range for the ground, Dres and Moho/Eve entities should also be unchanged. The Dres dropped part's fall, and its landing snap within 0.35 m, should behave exactly as before.